The spectrometer enums carry a pile of alias names, such as Fixed/None/msAbsent for a fixed mirror and ENT_FRONT/Entry/emSlitEntranceFront for one slit. Each driver and settings control uses a different alias for the same value. This makes the code hard to read and search. Each value should have exactly one name, used consistently everywhere.

The mirror combo box in the assembly-design settings stores its selection as a MirrorState. It starts out as MirrorState.Fixed. Index 0 maps to Fixed and any other index maps to Motorized, and the Value setter shows every state other than Fixed as Motorized. Those names are only aliases of isFixed and isMotorized in the shared enum. The Solratec driver spells the same values as Fixed and Flipping, and the Kymera driver spells them msAbsent and msPresent. The same sprawl exists for MirrorPosition, eMirror, SlitType, eSlit, ShutterPosition, ShutterState and BacklashEnum.

I'm reducing each enum to its canonical members and moving every caller onto them. The aliases had equal underlying values, so behaviour should not change. In this control that means isFixed for the default and index 0, and isMotorized otherwise. The off state still falls into the "not fixed" branch and is shown as Motorized. Once the aliases are gone, any missed reference fails to compile. So the remaining projects need a full build and a search for the old names, including references in XAML or serialized settings, which the compiler won't catch. A test should check the index-to-state mapping both ways, and that off shows index 1.